The Studio's web client configuration and request authorizer advertise members that nothing calls. The only user registers them and never reads from them. The interfaces should describe only what is really used, so they stop promising a base address and request credentials that no code depends on.

Today IWebClientConfiguration exposes BaseUri, and WebClientConfiguration backs it with a public property. IWebRequestAuthorizer declares Authorize(HttpRequestMessage), but NoOpWebRequestAuthorizer only null-checks the request. StudioExportResolver registers both types, and as far as I can tell nothing reads them. So the surface documents behaviour that does not exist. I plan to empty both interfaces and drop the authorizer's "adds credentials" summary. The configuration summary will say plainly that the resolver registers it and nothing reads it yet. The licensing types get the same trim, for the same reason.

I am keeping the types rather than deleting them, so StudioExportResolver's registrations do not have to change. The constructor keeps its null check, stored in a private field. It still fails fast on a null URI. The compiler may flag that field as unused, so I need to check whether warnings are treated as errors. I also have to search for any caller of BaseUri or Authorize, including tests, and remove it. A test should pin down two things: a null baseUri still throws ArgumentNullException naming baseUri, and the resolver still resolves both interfaces.